Throughout the game scripts, singleton managers are accessed through the verbose generic form Singleton<MainMenu>.Instance instead of MainMenu.Instance. This is noisy and inconsistent with how inheriting classes are normally used. Call sites should use the shorter form so the code reads cleanly, with no change in behaviour.

The vault panel's Update hides the panel in two cases. One is when the player presses space, interacts, holds the left mouse button or charges. The other is when the Player-tagged object has moved from startPlayerPosition. Both paths call Singleton<MainMenu>.Instance.HideVaultPanel(). MainMenu, like GameController, GameOverView and AmbientMusicPlayer, probably derives from Singleton<T>, so its static Instance is inherited. Writing MainMenu.Instance should resolve to the same member and return the same object. That makes this a readability cleanup, not a fix.

I'm going with the plain inherited access and not adding per-class wrappers or another lookup mechanism. The generic base already provides the static, so nothing new is needed. The same substitution applies to every other consumer: CollectibleBehaviour, ShowTooltip, GameOverView, GameController, ExitSplashBehaviour, AmbientMusicPlayer and the MenuTests assertion on isPaused. Any class reached this way should be checked to make sure it really inherits Singleton of itself, or the shorter form won't compile. The existing menu tests should keep passing unchanged.